Several calls in the SpNativeBattle client pass named arguments whose names no longer match their helpers' parameters, or misdescribe what the flag does. The dismount restore, breadcrumb logging and wield-visual calls should use names that compile and say what each flag means.

Callers pass flags by name. RestoreAgentAfterDismountIntent takes a bool that goes straight to SetIsAIPaused after the speed limit is reset to -1. Callers pass true when the agent was paused to hide it, such as a mount whose rider still has it. They pass false when it should resume. The helper's parameter is being renamed from pauseAi to pausedForHide, so the mount-intent teleport path has to pass pausedForHide: false. The NativeBreadcrumbs.LogCall calls in the dismount and mount-attempt code switch from eager: true to force: true. They probably must match a renamed LogCall parameter, which I still need to confirm.

The wield-packet visual call currently passes allowMissileDelay: true, and I am switching it to debugLog: true. This is more than a rename if that helper has both parameters. It would change which flag is set, so I need to check its signature before deciding. The restore helper's breadcrumb text still prints "pauseAi=". The value is the same, so I leave the text alone. A build, plus a mount and dismount round trip that checks the AI-pause state of rider and horse, should cover this.